The synchronize statement executor in the procedural SQL layer no longer builds against the current data and SQL APIs. It still uses an older name for the query plan state type, an older success status, and older helpers for running row inserts under an error budget and for describing a failed row. It also hands the except and ignoring column lists over as plain columns, where aliased columns are now expected. The executor should compile again and behave as before. Inserts should still run row by row under the error budget, and failed rows should still be identifiable in failure reports.

Right now the executor implements IPSqlExecutionHost.QueryPlanState with the type QueryPlanContext, and its constructor takes a QueryPlanContext that it passes on to the base class. The rest of the SQL layer now calls this type QueryPlanState; the PSqlParser helpers, for example, take a QueryPlanState parameter. So I rename both the explicit interface property and the constructor parameter. The constructor still forwards the value to the base constructor unchanged.

The synchronize setup fills doNotInsertFields, doNotUpdateFields and doNotForCompareUpdateFields from TransformToExpression.GetColumns on the except and ignoring column lists, and then just calls ToArray. Those fields now need to be AliasedColumn arrays, so I wrap each column in an AliasedColumn before building the array. I could instead change the field types back to plain columns. But the code that consumes these arrays probably works with aliased columns, so converting once, here where they are built, is the smaller change. I keep the null-conditional operator in front of the projection. The comment above these lines says an absent clause must leave the list null, because null means nothing is excluded and that is not the same as an empty array. An eager Select without the null check would throw when the clause is absent.

The insert path calls BulkIsolatedExecutor.ExecuteBulkIsolatedWithFailures with the owner, the options, the input rows, a per-row insert delegate, budgets.ErrorBudget and a formatter for failed rows. I point this call at DmlBatchExecutor.Execute instead. I leave the rest of the call alone: the argument order, the insert delegate and the ordered positions computed just above. I still need to check that the parameter list of the new executor matches this order and that it returns the same long count of inserted rows. The comment says that count is what the executor reports as inserted.

The failed-row formatter is RowKeyFormatter.RowKeyColumnsAsCsv today, and I switch it to BulkModificationBudget.RowValuesAsJson with the same row and inputResultSet.Fields arguments. Judging by the name, failure messages will probably describe a row by its values as JSON rather than by its key columns as CSV. That changes what users see when the error budget records a failure, and probably what logs or tests match against, so I should check anything that parses those messages. The success tuple returns ActionResultStatus.Successful instead of Success, which matches the provider code that now uses Successful and Error.

Several using directives go away: DecimalEx, the Data interface and type namespaces, the V1 execution, PSql, trees and implementation namespaces, the V2 and V4 implementation namespaces, and Padi.DotNet.RefUtilAsync. I need to confirm that every type still used in the file resolves through the remaining imports or the enclosing Draritix.Sql.V1 namespace. If any of them is actually needed, the build will fail, and I would have to restore only that one import.

A test should run a synchronize with an except list on insert, and with both an except list and an ignoring list on update. It should confirm that the listed columns are skipped and that leaving out a clause excludes nothing. It should also force some row inserts to fail within the error budget. That test should check that the inserted count equals the rows that succeeded, that the status is Successful, and that the failure report identifies each failed row in the new format.